Calling CheckIndex a second time for an index that has already loaded adds every bundle in that index to the list again, so each bundle name shows up more than once. A repeated index check should keep exactly one entry per bundle name.

Once the index state is Succeeded, the coroutine stores _indexInfo. It then loops over indexInfo.assetBundleVersion and creates a new AssetBundleDownload for every abv, naming it from abv.name. Nothing checks whether an entry with that name is already there. A second CheckIndex run therefore appends a second set of downloads. After that, lookups such as GetAssetBundlesByRegex("world_survival") return duplicates, and a later download pass would probably handle the same bundle twice.

My fix is to call GetAssetBundleByName(abv.name) before building each entry and skip the name if an entry already exists. I use that lookup because it already exists, so I don't need a separate set or a wipe of the list. Clearing and rebuilding the list would throw away state that existing entries may still hold, and I would need to check that before doing it. Skipping existing names does mean a version change in the new index doesn't update the old entry; that case still needs a look. I'll update the comment to say that only unlisted bundles get appended. The test runs CheckIndex twice and asserts that GetAssetBundlesByRegex("world_survival") returns exactly one result.